The word and line counting code in the text analyzer is hard to read because of roundabout conversions: separator characters are parsed out of one-character strings, and values that are already strings are converted to strings again or fetched through reflection-style array access. I want this tidied into plain, direct C# with identical results for word counts, line counts and word-pair statistics.

The counting code uses char.Parse(" ") and char.Parse("|") just to get a separator character, calls ToString() on the grouping key before building a UniqueWord, and builds lower-cased word pairs with sList.GetValue(i).ToString(). All of this is noise. The Split call with RemoveEmptyEntries already resolves to the overload taking a single char and options, so a char literal selects the same overload. The key probably already is a string because it comes from grouping words, and sList is probably a string array, so indexing it directly returns the string without going through object. I still need to check both types before relying on that.

I am keeping the scope to these expressions and not touching the logic around them. That includes the double and triple space replacement, treating only "\r\n" as a line break, and the lower-casing of pairs, because the comments describe those as deliberate. Nothing should change in behaviour. A test should pin word count, line count with mixed line endings, and pair lower-casing on a sample text, and those results should match before and after. The main risk is a null element, which ToString() on the boxed value would also have failed on, so the edge cases stay the same.